On Mono, typing a birth date and death date into the case edit form does not reliably give the age. It can also fail when the form reads the age box. The age (for example 70) should appear in the age box and save correctly in both temporary and final saves.

The age box handler exits when mtxtJudgeAgeYear is ReadOnly. Otherwise it sets mintAge to -1 when mtxtJudgeAgeYear.Text is empty, or to CInt of that Text. Then it calls setEnableFetusInfo. The comment already warns that CInt throws on non-digits. Mono raises TextChanged while it is still writing the display text, so Text holds prompt and literal characters, not just what was typed. The empty check is then wrong, and CInt can throw. The MaskedTextProvider already holds the typed value, so I read it through a small helper that honours TextMaskFormat.

I route both the length check and the CInt call through that helper. The date helpers that build check dates and input date text switch on the same Text length, so they need the same change. Parsing digits out of Text by hand would depend on the mask's literals, so the provider is the better source.

A test should type a birth date and death time, then check the following:
- The invalid "300230" shows red and the valid dates show black.
- The age box reads "70" and is ReadOnly.
- Both saves store 19550405 and 70.
- Reopening the case shows "300405,70".